When a contact being converted has no name, the no-name dialog gives the user nothing to go on. They can't tell which contact it is, and the option to name it after its company has no effect. The dialog should list the contact's filled-in fields, and choosing "same as company" should name the contact after its company.

Today, when the conversion meets an unnamed ACT! contact, it creates a new frmContactNoName, shows it, disposes it, and takes its name from strContact_Name_Entered. The dialog's ListContactDetails list is empty, so the user can't identify the contact. The chkMakeNameSameAsCompany checkbox is never read after ShowDialog, so ticking it does nothing. I'll fill the list before showing the dialog. It gets two columns, Field and Value. I'll walk ACTFM.Contacts.GetContactFieldDescriptors and add the display name and value only where the value is non-empty, which keeps the list short. Check_For_Null_String guards null field values.

After ShowDialog, if the box is checked, I'll set strContact_Name_Entered from TBL_CONTACT.COMPANYNAME. This lives in the caller rather than in the form, so the form stays a dumb view. The bolIgnoreThisContact path still decides whether the contact is skipped, and that probably depends on ApplyFlags clearing it, which still needs a look. A test should drive the dialog. It should assert that the listed details include "Company: Riverside Office Furniture", tick the box, click ApplyFlags, and then find an Outlook contact named after the company.